The test helper that snapshots tables and restores them on disposal fails once a kept table has generated columns, such as PAR_OBJECT_ID and SON_OBJECT_ID on PMS_TREE. Restoring it should work, so tests that touch those tables leave the database as they found it.

Dispose walks through Tables. For each one it deletes the rows, runs "insert into T select * from kept_T", and then drops the kept copy. The insert names no columns, so it writes a value into every column, generated ones included. The database won't let you supply values for a generated column, which is how PMS_TREE's PAR_OBJECT_ID and SON_OBJECT_ID are defined. So the restore fails for that table, and probably leaves it empty and the kept copy still in place.

I can't just leave out known column names, because that would break as soon as another table gains a generated column. Instead I'll ask information_schema.columns for the public-schema columns of T with is_generated = 'NEVER', ordered by ordinal_position. I'll name those columns in both the insert list and the select, and let the database recompute the rest. Tables with no generated columns restore as they did before. A test should keep PMS_TREE, change it, dispose, and then check that the rows and derived columns are back.